The component lookup methods on ResourceLoader have misspelled public names: GetComoponentDetailConfigs and GetRandomConponentDetailConfig. Every caller in the menu code (ItemMenuOpen, ListBank, ItemMenuTween) repeats the typos. This makes the API hard to find through autocomplete or search, and invites new code to copy the mistakes. The methods should be reachable under their correct spellings, GetComponentDetailConfigs and GetRandomComponentDetailConfig, with every caller updated so the project still builds. Behaviour must not change: the same lists, the same random pick, the same surprise-item and unlock flows. A similar slip in a private share-button handler name should be tidied up along the way.

ResourceLoader exposes two lookups that everything in the menus depends on. GetComoponentDetailConfigs filters componentDetailConfigs by componentID and returns a fresh list on each call. GetRandomConponentDetailConfig picks one entry from that list at random, or returns null when the list is empty. Both names are misspelled, and the misspellings spread to every call site. In ItemMenuOpen they appear in the surprise-item paths (the FirstSurprise PlayerPrefs branch and the two UseCoin(10) branches), in the paired C00007/C00008 unlock logic, and in the change-menu refresh that fills componentDetails.

The cause is only naming. The logic is fine. The fix is to rename the two methods to the spellings anyone would expect and update every reference. The other option is to add correctly spelled wrappers and mark the old names obsolete. That fits a library with outside consumers, but these are MonoSingleton calls inside one game project. Keeping the old names would leave two spellings in use and keep the typo visible in autocomplete. A clean rename is simpler, and the compiler will flag any reference I miss.

The bodies stay exactly as they are. GetRandomComponentDetailConfig still calls the list method, now under its new name, and still uses the same random.Next over details.Count with the null fallback. The comment saying callers clear the list they hold still holds, since componentDetails.Clear() runs before reassignment in both ItemMenuOpen and ListBank. Nothing about locking changes. The Find(x => x.componentLock != 0) used to get an unlocked C00007 or C00008 detail reads the same, and so does the FirstOrDefault() for the C00010 background in ItemMenuTween.

What else has to change: ListBank has the same surprise-item purchase, the same C00007/C00008 pairing and the same change-menu refresh. ItemMenuTween uses the list method twice to reset the background before showing gameStart. Each of these needs the new names. While I'm in ItemMenuTween, the private handler OnShareClickHanle gets renamed to OnShareClickHandle, along with its AddListener registration. It is private and wired in code, so nothing else should reference it. I'll still check that it isn't hooked up through an inspector onClick entry in a scene or prefab, because a rename would silently break that kind of wiring. The same worry doesn't apply to the ResourceLoader methods as far as I can tell, but a project-wide search for the old spellings, including any SendMessage or reflection strings, is worth doing to be sure.

On edge cases, the rename doesn't alter null handling. If a component has no details, the random getter still returns null and AddComponentToCharacter receives it as before. Likewise, Find can still return null for the unlock pairing, and FirstOrDefault can still yield null for the background. Those behaviours are out of scope here, and I'm deliberately leaving them untouched so this stays a pure rename.

For verification, the main check is that the project compiles with no remaining references to the old names. Beyond that, a light test should call GetComponentDetailConfigs with a known ID and confirm it returns only entries with that componentID. It should also confirm that GetRandomComponentDetailConfig returns a member of that set, or null for an ID with no details. A quick manual pass should cover the surprise purchase, equipping C00007 or C00008 so its partner gets added, and the share button, to confirm the renamed handler still fires.